In the MPP ping and configuration-packet negotiation test case 1, power-on always uses the QIA11 coil, while receiver placement and validation use the coil under test. The power-on step should use the coil under test, so each run stays consistent with the coil actually selected.

Right now, after startTestCase_MPP(1, testCoil, ...), the test calls Pol_UserInteractions with TestAction.PS_ON and a hard-coded CoilType.QIA11. It then calls PRx_Placement with testCoil. A comment claims the mismatch is deliberate. But the start call and placement both use testCoil, so the operator is probably told to power on a different coil than the one the test places and validates. Whenever testCoil isn't QIA11, the instructions contradict each other.

I'll pass testCoil to the PS_ON call and delete the comment, since it would no longer be true. The same comment says "the other test cases" do this too, so those files need a look. A check should confirm that the PS_ON interaction gets the same coil type as placement for any coil, not only QIA11.